When the save dialog returns a path that uses forward slashes, as it does on machines that write paths that way, the save code does not split off the folder. The whole path then becomes the output name. The folder and the file name should be taken apart the same way whichever slash separates them, so reports save where the user chose.

Right now the code takes Main_Form.CDLSave.FileName and walks backwards from the last character looking for "\". If it finds one, the text up to and including it becomes NewOutPath and the rest becomes NewOutName. If no backslash turns up, the loop ends with SlashPos at 0, the old path is kept, and the whole string is used as the name. A path like "/home/x/Report.xlsx" has no backslash, so it goes down that fallback and the entire path is treated as a file name. I'll also stop at "/". That is the smallest fix that matches how this loop already works. Mixed separators are fine, because the first one found from the right wins whichever kind it is. A bare name with neither separator still keeps the existing path. I'll update the comment to name both separators.

On the test side, the SaveAs step no longer has to force backslashes by setting FileName directly. It can type the full path exactly as the machine writes it into the real dialog, through the helper that OpenFile uses too. A report test should then check that a workbook saved this way ends up in the folder with the expected name. It would also be worth checking that a plain name with no separator still lands in the old output folder.